On the phone view of a work order's PL/IC record, the status description (GN_ST_DE) is often blank or wrong. The description is looked up against the work order's status flow, not the IC sub-record's flow. The IC status should show its proper description so field users see the correct state.

The mapping that builds a Phone_CM_PL_IC takes PL_IC_ST_P and passes it, as a string, to _LU_GN_ST_Service.GetNodeDeWithEntityID with the entity key "PE_Workorder" and the COMPANY_ID. That key probably selects the status nodes for the work order itself, so an IC status value is matched against the wrong set of codes. The result is a missing description or the description of an unrelated work-order state. The fix is to pass the entity key that holds the IC statuses, "WorkorderIC", and leave the null handling and company scoping as they are.

I should check that "WorkorderIC" is the exact key under which the IC status nodes are configured for each company. I should also search for other calls that use "PE_Workorder" for IC statuses. A test should fix an IC status value whose description differs between the two entities and assert that GN_ST_DE comes back with the IC description. It should also check that a null PL_IC_ST_P still passes an empty string.